The scale list frame still reaches the shared scale reference and the current user through the common library's globals, and it checks rights by the old permission names (one of them misspelled, "alChengeScaleSpec"). The other forms now use the application's own globals and the renamed permission flags, so this frame is out of step and probably no longer builds. It should read the same shared scale data and user role as the rest of the program, and check the same rights for downloading data from scales and editing scale settings. Its behaviour and messages should not change.

Right now the frame fully qualifies every access to shared state as ScaleExpertCommon.Globals. That covers grabbing ScaleReference in the constructor, building a CScaleView for the property grid when a row is selected, the save-all loop that locks SyncData and calls GetScaleByID and UpdateScale for every row in the filtered grid, and the two menu handlers that check Globals.User.UserRole before downloading data or opening scale settings. Those two handlers use the flags alImportDataFromScale and alChengeScaleSpec.

The other forms in the project, such as the article group list, the scale picker and the group scale editor, refer to plain Globals from inside the Scale_Expert namespace. They call Globals.ScaleReference, Globals.User and Globals.ShowErrorMessage, and they use permission flags named in the Can... style, like CanAddGroup or CanEditGroupScaleName. So the shared state and the permission enum have probably moved or been renamed. This frame is the one still pointing at the old location and the old flag names. I want every reference here resolved the same way the other forms resolve it, so there is exactly one ScaleReference instance and one user object across the program.

The minimal fix is to drop the ScaleExpertCommon. prefix on Globals and switch the two flags to their new names: CanDownloadScalesData for the download-from-scales action and CanEditScaleSpecs for scale settings. I could add a using alias or keep the long qualification pointing at a forwarding class, but that would leave two ways of reaching the same state. It is simpler to match the style the other forms already use. I will leave CScale and UserPermissionFlags qualified with ScaleExpertCommon.BusinessEntities, because those types still live in the common library.

Nothing about the logic should move. The permission check still runs before the overwrite confirmation, and the Russian messages stay the same. The save loop still writes back every visible row under SyncData, and btSaveAll is still disabled afterwards. The column 0 cast to int is still assumed to hold NUM. One thing I will not fix here: the lock is released only on the normal path, so if UpdateScale throws, SyncData stays locked. That is worth a separate look.

I need to check that the new flags really map to the same rights the old ones did, so administrators keep both actions and other roles keep being refused. I also need to search the rest of the project for leftover ScaleExpertCommon.Globals uses and for the old flag names. A test should confirm three things. A role without the download right sees the message and no confirmation. A role without the scale-settings right is blocked from that menu. Selecting a row shows the scale from the same shared data set the other forms edit.